Tuples across the codebase are read by position (Item1, Item2, …). This includes the feeder discovery channels in the network code, device statuses, and the calibration results. That makes call sites hard to read and easy to get wrong when an element is added or reordered. Each tuple element should be readable by a meaningful name, and behaviour should stay unchanged.

In the feeder network code, Channels returns a list of unnamed (NetworkAdapterInfo, IPEndPoint) pairs: the local adapter and its subnet broadcast endpoint on DiscoveryPort. ExchangeAsync takes that list and passes ch.Item1 and ch.Item2 to ExchangeOnAsync. Nothing is broken, but Item1/Item2 say nothing about which is the adapter and which is the destination. The same positional style shows up elsewhere, in device statuses and calibration results. I'm giving the tuple elements names rather than introducing a small record or class. Naming tuple elements changes no runtime shape and needs no new type. The Select that builds (a, new IPEndPoint(...)) still converts implicitly to the named tuple. Callers that deconstruct or use Item1 keep compiling.

Here I'm naming the elements Adapter and To in both the Channels return type and the ExchangeAsync parameter, so the names flow through. The lambda then reads ch.Adapter and ch.To. The argument order to ExchangeOnAsync must stay the same. The other tuple-returning APIs (calibration service results, device status lists) are handled the same way. Their tests and view models move to the names. No behavioural test is needed; the existing discovery and calibration tests compiling and passing is the check.